When a delivery note item is edited and the update command fails, the failure is silently ignored. The item keeps its edited values, and a recalculation still starts as if the edit had worked. The failure should reach the user as a clear error, and the item should return to its previous values.

Right now EditItem sends the update command through Mediator, stores the response in result1, and never looks at it. Whether or not the update succeeded, it goes straight on to queue RecalculateAllDeliveryNoteItems through TaskHelper.ExecuteTask. That task runs in the background and is not awaited. So a rejected edit leaves the in-memory item holding values that were never saved, and it still sets off a recalculation over them. I'll check result1 straight after the send. If it is null or not Succeeded, I copy the values back from itemReset (when one exists) and throw a Common.UserFriendlyException. I pass it the result's ErrorLines, or an empty string when result1 is null, with a localized "cannot update item values" message.

Throwing before the recalculation is queued matters. It means no background work starts for a failed edit. I only want to check the outcome, not change how the recalculation itself runs.

itemReset may be null, so the restore needs a guard. I should also make sure the callers surface a UserFriendlyException properly. A test should pin down three things for a failed or null result: the item's values are restored, the exception carries the error lines, and no recalculation is scheduled.